When a palette's swatches are moved or sorted on its printout page, the page's colours and the palette data behind it fall out of step, and the typed swatch names end up on the wrong colours. The names should stay with the colours they were typed for.

Right now each printout page adds `originalTabPage.pColorPalette` straight to `palettes`. That object holds the colours in the tab's order and is shared with the tab. The page shows its swatches as the PictureBoxes in `pictureBoxArray`, and moving or sorting those swatches changes what the page shows but not the order of the palette's items. Anything that later matches the names typed on the page to the colours, by position, then pairs them up wrongly.

My plan is to give the page its own `PColorPalette`. I copy the tab's `PaletteSettings` (its name, `ColorNaming` and `BorderStyle`) and build the `ColorItem`s from each PictureBox's `BackColor` and its width and height, in `pictureBoxArray` order. I'd rather not reorder the shared palette, since that would also change the tab itself. Whether `pictureBoxArray` really follows the on-screen order after a move or sort, and whether sizes round-trip correctly, still needs a look. A test should sort a page, type names and check that each name stays paired with its colour, and that the tab's original palette is left unchanged.